In TextViewForm, the event handlers OnLanguageChanged, OnOutputKeyDown and OnFormShown name their parameters A_0 and A_1. Those names say nothing about their role and don't match the usual .NET handler convention. They should read as sender and e, so the handlers are easier to read and maintain.

Three handlers in TextViewForm take (object A_0, EventArgs A_1) or (object A_0, KeyEventArgs A_1). Only OnOutputKeyDown reads its arguments: it takes A_1.KeyData and compares it exactly against Keys.A | Keys.Control, so only Ctrl+A with no extra modifiers calls outputTextBox.SelectAll. The other two handlers ignore their parameters. OnLanguageChanged calls ApplyLanguage, and OnFormShown calls base.PerformNeedPaint(true). This matches a wider cleanup under way elsewhere, where calls like Localizer.bht().bht and HelpService.InvokeOnControl are being renamed.

I'll rename the parameters to sender and e and update the one use to e.KeyData. Parameter names are not part of a delegate's identity, so subscriptions and unsubscriptions are unaffected, and behaviour stays identical. That includes the exact Ctrl+A match, which still rejects Shift or Alt combinations. No other changes are needed in this file. A test, if one is wanted, should check that Ctrl+A selects all text, that Ctrl+Shift+A does not, and that a language change still relabels okButton.